Help windows opened from the main form's menu are never disposed after their modal dialog closes. When several are opened in a row, the leftover windows can break the next one's page loading. Each help window should be cleaned up as soon as the user closes it.

Each help handler creates a Form_súgó with a web address or the local sugo.mht path, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so every help window, with its embedded browser, lives on until the finalizer reaches it. The test suite had to wrap each dialog in its own using block for this reason. Its comment says that Mono's engineless WebBrowser, when finalized late, unloads what the next window's Navigate needs. So the cleanup belongs in the handlers, and the tests should not have to work around it.

The simplest fix is an explicit Dispose right after ShowDialog in all four handlers: the two site links, the local help file and the camp link. A using block would do the same job. The tests then read the form's Width, Height, WindowState and Text without using blocks. They probably still work after the handler disposes the form, but that needs a check. The link test should open every menu link in sequence and confirm each title still ends with " - " plus its address.